Saving SimpleQuestionnaire question entities passes a null UniqueIdentifier or DefaultLanguage straight to SetString. This applies to both the insert batch and the update batch. Those null strings should reach the database as SQL NULL, the same way the nullable Id columns already do, so that entities without an identifier or language can be persisted. The same behavior is needed across the SupportData entity batches.

Both record builders in this file, the insert path and the update path, already check nullable longs such as QuestionOptionsId with HasValue and call SetDBNull when there is no value. UniqueIdentifier and DefaultLanguage, though, go straight into SetString. SetString on the data record is probably not built to take a null reference, so a null here either fails or isn't written as a proper database NULL. That breaks saving any entity that hasn't been given an identifier or language yet. The fix is to use the same if/else pattern the file already uses: write SetString when the value isn't null and SetDBNull at that ordinal otherwise. In the insert record the ordinals are 2 and 4. In the update record they are 3 and 5. Keeping the explicit branch matches the surrounding style and keeps each ordinal obvious.

Other ways to handle it, such as turning null into an empty string, would quietly change the stored data. That is why I'm emitting DBNull. The same pattern is needed in the SupportData batch classes, which set these two fields the same way. Tests should build entities with null and non-null values for each field, on both the insert and update paths. They should check that the right ordinals come out as DBNull, and that Position, PersistOrder, VersionNumber and the row counter stay correct.